Some locals in StarFieldImage have names that mislead the reader. In the star-thinning pass, the grid cell width is a bare `g`. In rendering, the brightness reference is called `maxFlux`, but it holds the flux of the 600th-brightest star (or the faintest star), not the maximum. Rename these so each name says what the value is. Rendered output and which stars are kept must not change. This is part of a wider cleanup of unclear names across the codebase.

Today the thinning loop sets `g = MinSeparation`, squares it into `minSep2`, and takes floor(X / g) and floor(Y / g) as cell indices. It then checks the 3×3 neighbourhood for a kept star that is too close. A one-letter `g` says nothing, and it sits close to `gx` and `gy`, which are cell indices rather than sizes. I rename it `cellSize`. That matches the existing comment saying cells are MinSeparation wide. In the renderer, `maxFlux` is `stars[Math.Min(599, stars.Count - 1)].Flux`, or 1 when the list is empty or the value is not positive. Amplitude is 3000 × Flux / that value, clamped to 300..60000. Since brighter stars can exceed it, "max" is wrong, and `referenceFlux` matches the comment above it.

I could instead inline `MinSeparation` everywhere `g` appears. A named cell size still reads better in the floor expressions and keeps `minSep2` readable, so I keep a local. Every use has to change together: the declaration, the `minSep2` product and both floor divisions for the cell size, and the declaration, the non-positive guard and the amplitude division for the reference flux. Nothing about the NaN/zero guard or the clamp changes. A test should pin behaviour rather than names. Given a fixed star list, the set of kept stars and the rendered pixel values should be identical before and after, including an empty list and fewer than 600 stars.